The report code that renders compliance results does not build, because it refers to members of the compliance-result enum by spellings that no longer match: `Nodata` where the enum now has `NoData`, and `None` where it now has `NONE`. The data cells and the switch handling should use the names the enum actually defines, so that the report project compiles and still shows the same descriptions.

In this file, two switch statements over `ComplianceResultEnum` set `dataCell.Text`. Each has a case for the no-data result that looks up its text through `EnumHelper.Description`, and each has a grouped fall-through case list that includes `Presence`, `None`, `Warning`, `Unknown` and `Error`. The enum's names are being aligned with the ones the server and other parts use, and a sibling report file already compares against `ComplianceResultEnum.NoData` and is moving to `ComplianceResultEnum.NONE`. So `Nodata` and `None` no longer resolve here. The other enums in that shared file gain server-side names as extra members, but for this enum the references have to follow the current spellings.

The fix is only a rename at each use site: `NoData` in both the case label and the `Description` call, and `NONE` in both grouped lists. Renaming back in the enum, or adding aliases, would undo the alignment the other files depend on. I'll still need to check the description attribute on `NoData`, because the text the user sees comes from it and should read as it did before. Any other references to the old names, probably elsewhere in the report code, need the same treatment. A test should check that both switches produce the expected description for a no-data result, and that `NONE` still falls into the same branch as `Warning` and `Unknown`.